In the form code that restores the current floor from a cloned or deserialized project, each loop variable is already a Floor but is cast to Floor again with "as". The redundant cast is noise and hides the real intent. It should read plainly, with behavior unchanged.

Both loops iterate `project.AllFloor` (or `mProjectOld.AllFloor`) with `foreach (Floor flr ...)`, so `flr` is already typed as Floor. Writing `flr as Floor` adds nothing. It cannot fail and cannot yield null where `flr` itself was not null. It also suggests to a reader that the collection might hold other types, which invites pointless null checks later. Dropping the `as` and assigning `flr` directly keeps identical semantics. I could instead rename the loop variable and remove `floor` entirely, but that touches more lines in both loops for no real gain.

The matching logic stays exactly as it is. The first loop stops at the first FloorId match, and the second keeps the last match. The comments describe this difference, so I leave the rest of the loop bodies alone. This is a pure cleanup, so no new test is needed beyond confirming that the project still builds and floor restoration behaves the same.